The layout error report is incomplete. When the solver cannot satisfy a connection, the violation is only reported if its rule has STRONG weight or higher. Weaker connection rules that end up off by more than half a unit are silently dropped, so users are not told about broken connections. Every violated connection should be reported. A related aim is to slim down the connected-object API, which carries back-references and helpers that no longer earn their keep.

In the solution's getErrors, each equation from solver.getEquations() is checked. An error is added only when the rule has a tag (the Connection), its weight is at least AxisSolver.STRONG, and its expression differs from its target by more than 0.5. The weight check is the cause. A tagged rule is a connection, so a weaker one that misses its target by that margin is still a real problem, yet it never reaches addError. I could lower the threshold to another weight level, but any cut-off would hide some tagged violations again. So I drop the weight condition and keep the tag and the 0.5 tolerance as they are. Untagged rules stay unreported, and a rule within 0.5 of its target is still fine.

While I'm here I also trim the API. ConnectedObject no longer stores its Helix, so getHelix goes and both getConnectedObject overloads construct it from the HelixObject alone. getConnectedObjects and the control-level remove(Control) in the .NET adapter also go. Before removing them, every caller of getHelix, getConnectedObjects and that remove still needs checking. A test should show that a violated connection on a rule below STRONG now appears in the error list. It should also show that connections within 0.5 of their target and untagged rules do not.